On Mono, pressing Return while a combo box's list is dropped down in one of the program's modal forms, such as the project log form opened from Logs > Add, goes to the form. The form's OK button then closes it, and the highlighted item is not taken. Return should behave as it does on .NET: take the highlighted item, close the list, and leave the form open.

The message filter in DialogButtons currently reacts only to WM_KEYDOWN with Escape. When the key lands on a ComboBox, or on a child whose parent is one, and its list is down, the filter closes the list and swallows the key, so the form's Cancel button never sees it. Mono hands Return on to the form in the same way, so it reaches the OK button. I'll widen the key check to take Return as well. Closing the list is not enough for Return, though, because .NET also commits the highlighted item. Mono's ComboBox keeps its list in a private field, listbox_ctrl, and that list has a HighlightedIndex property. I'll read both by reflection, as the filter already does with the form's dialog_result, and set SelectedIndex when the index is 0 or more. If the field or the property is missing, or nothing is highlighted, the filter only closes the list.

The class summary comment should mention Return too. The test opens ProjectLogEditForm the way Logs > Add does, drops down completeTimeCombo, and presses Down and then Return. It should check that the form is still visible, that the list is closed, and that SelectedIndex moved one past where it started.